Two tests that need the run to reach level 2 each spell out the same expression for where to put the obstacles' "dist". It adds level 2's threshold (speedLevels[1, 0]) to 2.5, divides by States.speedPlus, and sets it on the game thread. This step should be stated once with a clear name, so both tests stay in agreement and say what they mean.

The popup countdown test and the later test that waits for States.speedLevel to reach 1 both use game.Do to set "dist" on game.Obstacles. The value is (LevelsManager.speedLevels[1, 0] + 2.5f) / States.speedPlus. That is the run placed just past level 2's distance. The 2.5 of overshoot is there so the next frames trigger the level change. Dividing by speedPlus turns the level threshold back into a raw obstacle distance. Keeping two copies invites drift: if one copy's offset or divisor changes and the other doesn't, the tests quietly measure different things. I'll move the expression into a small private helper on the test class. Its doc comment will say the countdown follows.

A shared constant isn't enough here. States.speedPlus must be read when the helper runs, so this has to stay a call that goes through game.Do. The tests' assertions stay as they are. The countdown test still checks speedLevelChanging and smallInfo after two frames. The other test still waits up to 300 frames for speedLevel to become 1. Behaviour should be the same, so the existing assertions pin it down without new tests.